The command classes for causes and effects are hard to read. The Cause constructor names its count parameter as if it were an effect count. The cause response parser uses leftover device-information variable names. The effect payload builder repeats the literal 16 instead of the shared length setting. Some buffers and casts are redundant. I want these classes tidied so names and sizes say what they mean. The bytes sent and parsed must not change.

Today the Cause constructor takes a parameter called effectCount and stores it in CauseCount. Anyone reading the signature would think it relates to effects. GetResponseData builds the cause list in variables named tempDeviceInformations and deviceStatusInformation, which look copied from a device-information command. When GetData copies each cause, it casts GetCauseBytes() to Byte[], which is probably redundant because the method likely already returns a byte array. I'm renaming the parameter to causeCount and the list to causes, constructing each CauseEntity inline, and dropping the cast. The loop bounds, the offset of 10, and the copy length in the parser stay the same. The use of MAX_INFORMATION_DEVICE_LENGTH as the per-cause size there is left untouched and deserves its own look later.

The sibling classes get the same treatment. The effect command replaces its hard-coded 16 with CommandConfiguration.MAX_EFFECTS_LENGTH in four places: the count check, the header size, the per-effect copy, and the index advance after each copy. That keeps it consistent with EffectEntity.GetEffectBytes(), which already sizes its buffer from that constant. This is only behaviour-neutral if the constant is 16, so I need to confirm its value. The header becomes an int, which removes the cast when allocating. The description command loses a throwaway empty array. EffectEntity reads its shorts directly from frame offsets with BitConverter.ToInt16 instead of building two-byte temporaries, and gains a using so it no longer needs the fully qualified constant name.

Since the intent is pure cleanup, tests should pin the wire format. For a set with known entities and for a read, the cause and effect GetData bytes should match the current output. An effect frame should round-trip OperationId, DelayTimeDay and DelayTimeNight through SetProperties unchanged. Parsing a sample cause response should still yield CauseCount entries.